Only MX21 meters can report a firmware/flash mismatch today. Update workflows that run against other Spartan meters can't see that state. They also can't tell whether an uploaded update file arrived intact, or ask the meter to install the update on restart. The shared meter API should support this for every Spartan meter.

Right now Mx21MeterModel has its own _isFirmwareFlashMismatch field and a reactive IsFirmwareFlashMismatch property built on RaiseAndSetIfChanged. IMx21MeterModel declares the getter. Other meters deriving from SpartanMeterModelBase have no such property, so generic update code would have to cast to the MX21 type. I'll move the field and property up into SpartanMeterModelBase, unchanged, and move the getter into the broader interface beside IsSdCardInError. MX21 keeps the same behaviour because it inherits the property. Whatever sets the flag on MX21 still needs checking to make sure it compiles against the base member.

In the base class I'll also add the upload-validity tracking. The upload routine clears _uploadedFileValid at entry and sets it from result.Success just before returning. AreFilesValid exposes it. SetUpdateFlagAsync calls "setupdateflag" and is virtual so meters can override it. Tests should cover three things: a failed upload or an exception leaves AreFilesValid false, a successful upload sets it true, and MX21 still raises property-changed for IsFirmwareFlashMismatch.